The inventory test fixture seeds document numbering in dokumenty_numeracja only for the types N, Y, B, P and D. A newly supported document type, identified by "(", has no numbering row, so tests exercising it fail when a document number is assigned. The fixture should cover that type too.

The setup method rebuilds a branch from scratch. It deletes any s_filia and s_magazyn rows for the branch, inserts the branch with num_id equal to filiaId, and clears dokumenty_numeracja for that num_id. It then loops over a fixed array of rodzaj codes and inserts one counter per code, with format r + "/I4/{NR}", zerowanie 'N' and numer 0, before adding the main warehouse. The rest of the project now produces a document of rodzaj "(" as well, probably an inventory-related one. When that code asks for the next number under this num_id, there is no row to read.

The simplest fix is to add "(" to the same array, so the new type gets the same kind of counter as the others. Hand-inserting one extra row would not fit as well. The format becomes "(/I4/{NR}", which looks odd. Whether the parenthesis needs escaping in the numbering code still needs a look. Since the cleanup deletes by num_id, reruns stay clean. A test should issue a document of the new type and assert it receives number 1 with the expected prefix.